The clan screens compare server result codes against bare numbers such as 23510 and 23513 to decide when to show the clan-ban or clan-battle phase-change popup. These are hard to read and easy to get wrong. Each check should refer to the named protocol error code.

In UIClanner, the error handler checks resultCode == 23510, which is shown as "CLAN_BAN_POPUP_DESC" with popupType 38. It checks 23513 for "CLAN_CLANBATTLE_PHASECHANGE2" with popupType 37. Anything else falls through to the else branch. The Korean comments explain the meaning, but the numbers alone don't. The same two literals are repeated in UIClanRanking, UIClanRace, UIClanPracticeRace, UIClanMemberManage, UIClanManage, UIClanMember and GameUIHandler. If the server renumbers them, each one has to be found by hand.

I'll compare against (int)PROTOCOL_ERROR_TYPE.ERROR_CLAN_BAN and (int)PROTOCOL_ERROR_TYPE.ERROR_CLAN_MATCH_PHASE_CHANGE instead of adding a local constant in each class, so every file shares one definition. The cast is needed because resultCode is an int. Those enum members must hold exactly 23510 and 23513, or the popup branching quietly changes, and I still need to confirm that. In GameUIHandler the cup and league literals (23204, 23203) get the same treatment with their own named codes. A test should check that each named code equals its old number and that popup types 38 and 37 are still chosen.